The color picker's eyedropper state is an integer checked against the magic value 1 in one place, while other code checks a differently named enum. It should be one readable, typed set of states (disabled, picking, picked) that every consumer agrees on, so the code builds and behaves consistently.

The color picker reacts to "EyeDropperState" changes and treats EyeDropperState == 1 as "picking". In that case it sets Sliding, clears EyeDropperSelection to transparent, and while picking lets only the preview swatch follow the color. The sliders are refreshed once picking ends. Another consumer compares against ColorEyeDropper.State.Picked. Two conventions for the same state will break as soon as the control exposes a single enum. I am making ColorEyeDropper expose Mode with disabled, picking and picked, and switching both comparisons here to ColorEyeDropper.Mode.picking. Keeping an int and naming a constant would still leave the other consumer on a separate type.

There is one subtlety. On mouse-up the control goes to picked and then immediately to disabled, raising a notification for each. Here only picking matters, so both later states fall into the "not picking" branch, as before. The util consumer switches to Mode.picked. A test should check three things: the swatch alone updates while picking, the sliders refresh after release, and a lost mouse capture leaves the picking state.